Relative date comparisons on search fields (PT_FILTEROP_RELATIVE_GT and similar) treat the offset as milliseconds. So "-5" means five milliseconds ago, and "modified in the last five minutes" cannot be written naturally. The offset should be in minutes, for both float and long comparison values.

Today both the float and the long comparison constructors take the relative offset and add it directly to the current time in milliseconds. The float path converts it with XPConvert.ToLong, and the long path adds it as is. The float path's comment even gives -60000 as "one minute earlier." A caller who writes -5 expecting minutes gets a window of a few milliseconds, and a document indexed a moment ago already falls outside it. I want minutes to be the unit, so the offset is multiplied by 60000 before it is added. In the float case I do the multiplication before converting to long, so fractional minutes such as -0.5 still count. The date is still fixed when the query is built.

The test should index a folder and a card and then restrict a query on LastModified with RELATIVE_GT -5. It uses both a float and a long value, because the two constructors are separate code paths, and it expects exactly the two fresh objects to match.